The test harness's Type helper writes a value into a cell without selecting it first, so sheet handlers that respond to selection never run, unlike when a real user types. Application-level settings such as events and screen updating can also carry over from one test into the next. The new sheet-editing tests need user-faithful typing and a clean starting state in every session.

Right now Session.Type runs App.UserEdit on the target range, which fires the sheet change event but never moves the selection. A real user clicks the cell before typing, and the add-in probably reacts to that selection. The new sheet-job tests, which check legend, area, tier and tag edits, depend on that reaction. So I select the cell inside the same Ui.Run call and then call UserEdit, and both events arrive in the order a user produces. I considered making each test select the cell itself, but that repeats a step every user action includes, so it belongs in the helper. The Job30 test already selects D4 explicitly before typing there. That stays harmless because a second select of the same cell should be a no-op.

The session setup reuses one _addIn across tests. An earlier test, or a handler that aborted partway, can leave Application.EnableEvents or ScreenUpdating off. Events that stay disabled would silently break every later Type. So I reset both to true before adding the workbook, whether the add-in was just loaded or reused. Tests should show that an edit made through Type reaches the database and that a rejected edit, such as a block rename, is reverted with its dialog shown.